When I save a terminal configured on the serial tab and its firmware version field still reads "0", the save still tries to open a network socket to read the version. On the serial tab the port number is still 0, so this makes no sense. Only terminals saved from the network tab should query the device for the version.

Right now the save routine checks whether txtInnerVersion is "0", meaning an unknown firmware version. If it is, it creates a MyTrans2013.ToSocket and calls csjConnectSocket with xIP, xPortNum and the terminal id, whichever tab is active. The comment already says that on the serial tab xPortNum is still 0 at this point. So a serial terminal with the default version gets a connection attempt to port 0. That attempt can only fail or hang before the save goes on.

The fix is to add a tab check to the same condition, tabControl1.SelectedIndex == 0, which I take to be the network tab. I will confirm the index order in the designer. I considered testing xPortNum != 0 instead, but that relies on a side effect, while the tab states what the user actually means. On the serial tab the version then stays "0" and is saved as is. A test should check that saving from the serial tab with version "0" makes no socket call, and that the network tab still queries the device.